In the Info/About dialog, the author's e-mail address and website appear as links, but clicking them does nothing. Clicking them should open the default mail client and the default browser, so users can actually reach the author.

In formInfo's designer code, lnkLangEMail and lnkLangWebsite are fully set up. They have text, TabStop and a VisitedLinkColor of SystemColors.ControlText, so they look and act like links. But no LinkClicked handler is attached to either one, so a click has no effect. The fix that matches the designer style is to subscribe each label's LinkClicked event to its own handler, lnkLangEMail_LinkClicked and lnkLangWebsite_LinkClicked, through LinkLabelLinkClickedEventHandler. I'm not adding one shared handler that switches on the sender, because separate handlers are what the designer produces and keep the code simple.

The handlers also have to exist in the form's code-behind, or the form won't compile. The e-mail handler probably needs to build a mailto: target from the label text. The website handler probably needs to add a scheme, since the text is a bare host name. Both should catch a failure to launch rather than crash the dialog. A test should check that clicking each link starts the right target.